Command bars added at run time get mixed up once one of them is deleted. After removing a bar and adding another, an existing bar can disappear from lookup by name, and index-based lookups stop matching the bars' real positions. Deleting a bar should leave every remaining bar findable, with indexes that run without gaps, so later additions land at the end. Separately, in Access the periodic tick that watches the open database stops working for good if any call into Access throws during one tick, and the project object is then never released.

The module keeps its command bars in cmdByIndex, which is keyed by an integer index. When a bar is added, the key is the current count, and the existing comment admits that this only holds while removals leave no gaps. DeleteFromContainer breaks that. It finds the bar's position with IndexOfValue and then calls Remove(i), which removes by key, not by position. As long as keys equal positions this happens to hit the right entry. But after the removal the keys have a hole. The next add then uses Count as its key, and that key can already belong to a live bar.

A concrete case: two bars sit at keys n and n+1, and the first is deleted. The count drops to n+1, so the next bar is written to key n+1 and replaces the second bar. After that the second bar can no longer be found by name. Once there are gaps, later deletions remove by a key that is really a position, which can take out the wrong entry.

I could make adding smarter, for example by using the largest key plus one. That would leave gaps in place, and anything that treats the keys as 0..Count-1 would still be off. CommandBarIndexOf probably does, since the test expects the last bar at CommandBarsCount - 1. So I'd rather keep the invariant that the keys equal the positions. On delete I remove by position with RemoveAt(i). Then, for every entry from i onward, I take its value, remove it, and put it back under key i. Each re-inserted key is smaller than all the keys after it, so it sorts back into position i, and the loop walks the tail shifting each bar down by one. The cost is linear in the number of bars after the deleted one, which is trivial here. With that in place, the comment in the add path can say plainly that indexes stay 0..Count-1.

AccessTick has a separate problem. timerLocked blocks re-entry. The CurrentProject lookup, and most of what follows (the event handlers, ClearAccessCommandBarsInterfaces, the name and path checks), runs outside any try. If any of it throws, the flag stays set and every later tick does nothing. The project reference is also not passed to ReleaseComObject on that path. I'll start currentProject at null and wrap the whole body in try/finally. The finally releases the project when it is not null and always clears timerLocked. I am deliberately not adding a catch. The exception still leaves the handler as it does today, and only the cleanup is guaranteed. The logic inside stays the same; it just moves one level deeper. Release also moves from the end of the non-null branch into the finally, so it now runs on the error path as well.

One edge case is deleting the last bar: the loop body never runs and only RemoveAt applies. Deleting a bar that isn't registered gives i of -1 and skips the index bookkeeping. The container removal still runs regardless. Deletion remains skipped in external connect mode, as before.

The test should add two bars at run time, delete the first, and add a third. It should then check that the second is still the same object returned by CommandBarByName. After deleting the second, it should check that the name no longer resolves and that CommandBarIndexOf for the third equals CommandBarsCount - 1. The tick fix is harder to test without a failing COM host, so I'll treat it as a review item.